When waiting-to-ship orders are uploaded in batches, a final partial batch is sometimes never sent. This happens when the last order row in the sheet has no matching item rows, so the orders gathered before it silently stay un-uploaded. Separately, when an upload fails and the response already contains "失败:", every order in the batch is marked with the current row's result instead of the actual failure text. Every collected order should be uploaded, and each one should show the real failure message.

The loop over ds.Tables[0] collects order numbers into tids. It sends a batch when the count hits a multiple of 50 or when row + 1 equals dsCount. That send check sits inside the branch that only runs for an order that has items in ds.Tables[1]. If the final order has no items, the branch never runs on the last row. Whatever is left in tids after the last full 50 is dropped.

My fix is to scan the orders once before the main loop. I look up each 订单编号 in ds.Tables[1], escaping single quotes for the Select filter, and record the index of the last row that has items. The flush condition then compares row to that index instead of to dsCount - 1. I considered adding a second flush after the loop ends. But the upload and result-writing code runs inside the loop body, so keying on the last item row keeps one call site and fixes the gap. If no row has items, the index stays -1. tids then never fills, and nothing is sent, which is correct.

In the failure path, the foreach writes dr["操作结果"], the current row's value, onto every order in the batch whenever dsResult already contains "失败:". It should write dsResult itself, so every order gets the real message. The non-prefixed case keeps prepending "失败：".

A test should cover three cases. First, a dataset whose last order has no items still uploads the trailing partial batch. Second, a failed batch stores the response text on each order's 操作结果. Third, order numbers containing an apostrophe are found by the lookup.